The e-Tax output plugin no longer compiles against the current Shotoku libraries, so it cannot be built or loaded. Some imports point at namespaces that are probably gone, and one import names a settings type as if it were a namespace. The return-type and business-type enums are referenced under a namespace where they do not live. A second copy of the XTX file-output exception collides with the one the project really uses. The plugin also needs to implement the newer e-Tax output contract the host now expects. The goal is a clean build with unchanged form-selection behaviour.

Today the plugin class implements IEtaxOutput and IEtaxMemoryOutput and is exported through MEF under both. When it builds form selection data, it maps the business settings onto 帳票選択. ShinkokuKind 青色 becomes the blue return and anything else becomes white. The business type is taken from IsIppan, then IsNogyo, then IsFudosan, in that priority, and IsFudosanKengyo sets 不動産兼業か. A later block then chooses which 送信票 documents are electronically sent and which are 送付不要 from the same two enums and the 不動産兼業か flag. All of that refers to Kaikei.Shotoku.申告区分 and Kaikei.Shotoku.事業種別, but the enums sit in the Data namespace. That is the main reason the file fails to compile.

There are several other compile breaks. The file imports Obtato.Kaikei.Shotoku.Data.申告設定 with a plain using, but 申告設定 is a type, so it needs a using static. The imports for Shotoku.Logging, Common.Logging and Library.UI.Dialogs are probably stale, and I drop them. The neighbouring file has the same kind of leftovers (Data.Generated, Contract.Data, Infrastructure), which I also remove. Near the bottom of this file sits an XtxFileOutputException that duplicates the class built from EtaxException.cs. This copy lacks the members the abstract EtaxOutputException base requires, and it names resource text that does not exist, so it cannot compile and would clash anyway.

For the enums I write the qualification out as Kaikei.Shotoku.Data.申告区分 and Kaikei.Shotoku.Data.事業種別. I don't lean on the existing using of Obtato.Kaikei.Shotoku.Data. With 申告設定 now imported statically, a bare name could probably bind to a member of that type rather than the enum, and the explicit form avoids that. It also keeps the existing style of the comparisons. Inside namespace Obtato.Kaikei.eTax, the partial path Kaikei.Shotoku.Data resolves through Obtato.Kaikei, as the old paths did.

For the duplicate exception I wrap it in a conditional block with a comment, rather than repairing it. Making it compile would mean inventing the missing abstract members and resource text, and two public types with the same name still cannot coexist. Deleting it is the other option, but the comment says why it is excluded. The ManifestResourceNotFoundException that follows must stay outside the conditional block.

The class moves to IEtaxOutput2, which is probably an extension of IEtaxOutput. The Export attributes still say typeof(IEtaxOutput), so I need to confirm that IEtaxOutput2 derives from it. Otherwise the export would advertise a contract the class no longer implements. I also need to check whether the interface adds members this class must now provide. The host code that consumes the plugin still needs a look, to see whether it asks for the new interface or casts to it.

A test should pin down the mapping itself. Blue and white each map to the matching 申告区分. When several business flags are set, 一般 wins over 農業, and 農業 wins over 不動産. The fudosan-kengyo flag sets 不動産兼業か. Each blue or white and business-type combination should mark the right 送信票 documents as 申告書等 with 電子送信, and the rest as 送付不要. That includes the case where 不動産兼業か alone turns on the real-estate statement. A second check should confirm that the composition container exports the plugin and that it can be used as the new output interface.